When a parent relation is removed from a person in the ancestry chart, the child who loses that link should be found again through its other parent, if that parent is in the tree. Today this re-finding uses a direct lookup in the found-persons dictionary. It should instead use the chart's own lookup for tree persons, so it stays consistent with how the rest of the chart resolves people.

Right now the code picks the other parent from `sender` (Mother if `e.Beziehung` is Father, otherwise Father) as an `Individual`. It then checks `this.gefundenePersonen.ContainsKey(andererElternteil.Id)` and indexes that dictionary a second time to build the `RelatedPerson`. That reaches straight into the dictionary instead of going through `GetStammbaumPerson`, which probably wraps the same lookup and returns null when the id is absent. Using the helper once gives me the tree `Person` directly, so I can replace the ContainsKey check and the second lookup with a single null check.

I keep the `Individual` out of this path entirely and only pass its `Id`. I still need to check what `GetStammbaumPerson` really does with ids that are missing: does it return null or throw? I also still need a look at the case where the other parent on `sender` is itself null, because calling `.Id` on it would throw. That risk exists both before and after this change. A test should remove a father relation while the mother is in the tree and confirm the child is found again as her Child. A second test should do the same when the mother is absent and confirm nothing is re-added.